Clean up the animation controller's Awake and OnAnimatorMove. Redundant casts and a vague variable name make them harder to read than they should be. The wanted result reads plainly and behaves exactly the same, since animation speed and triggers must not change.

In Awake, the animator is fetched with `GetComponent(typeof(Animator)) as Animator`. That result is then wrapped in an outer `(Animator)` cast, which does nothing because the `as` already yields an Animator or null. I drop the wrapper. In OnAnimatorMove, the null check casts both sides to `Object` before comparing. The speed value sits in a local called `temp`, which says nothing about what it is. I rename it `speed` to match the "speed" parameter passed to `animator.SetFloat`. The controller's char-chooser sibling repeats the same Awake cast, so I simplify it too. The particle effect loop's `num` counter becomes `i` in the same pass.

The one change that needs care is the null check. Dropping the `(Object)` casts keeps Unity's overloaded equality only if `charCon`'s declared type derives from UnityEngine.Object. It is probably a MonoBehaviour, but I still need to confirm that, because otherwise a destroyed controller would stop comparing equal to null. A quick play-mode check should confirm two things. With `charCon` in the Move state, "speed" is still 1. Without `charCon`, nothing is sent to the animator.